The palette toolbar hands its ColorContext around through accessors called "settings", while the color picker and the rest of the code call the same object a context. Make the naming agree so that readers and callers of the toolbar see one clear concept.

Right now ColorPickerControl passes its ColorContext into the palette toolbar through SetSettings. It does this once in its designer-style setup with null, and again in its SetContext override before refreshing actionBar from GetContext().GetPalette(). The toolbar stores the value in a field named settings and reads it in handlers such as OnFavPartClick. The picker's own API already says SetContext/GetContext, so "settings" is a second name for the same thing, and that invites confusion with real configuration.

I'll rename the toolbar's field and its accessors to context, GetContext and SetContext, and update both call sites in the picker. Renaming the picker's side the other way would be wrong, because its SetContext is an override of the base class. Passing null at setup has to keep working, since the handlers already dereference the field later. Every other caller of GetSettings/SetSettings still needs a look. A test should check that after the picker's SetContext runs, the toolbar's GetContext returns that same instance.